Advancing to the next level throws a null reference error when the world has no current level arguments, for example when play did not start from a level template. It should fall back to the empty level as it does for unknown levels.

In LoadNextLevel I look up the LevelsComponent and find where the current level sits in its Levels list. I do that by taking World.CurrentLevelArguments.TemplateFile, stripping it to a name without extension, and calling IndexOf. When CurrentLevelArguments is null, reading TemplateFile throws. A missing LevelsComponent is already handled because the levels == null check yields -1, but a missing argument object is not.

I use a null-conditional on the TemplateFile access and do not add a separate guard. Path.GetFileNameWithoutExtension returns null for null input. IndexOf(null) on the Levels list probably returns -1, assuming it is an ordinary list of strings, so I should confirm that. Then boot is -1, the existing bounds check fails, and next becomes emptyLevel. The existing IsNullOrEmpty branch handles the rest. A test should call LoadNextLevel with null level arguments and check that it takes the emptyLevel path without throwing.